The array enumerators in this utility namespace are hard to read. Fields and locals carry names like tempAuxObj and TemObj that say nothing about what they hold, and the backward iterator copies the array into a pointless local alias before indexing it. I'd like these enumerators to read clearly, so the next person can follow them without tracing throwaway variables. Behaviour must stay exactly as it is.

Three places are involved. EmptyArrayEnumeration keeps whatever MoveNext last fetched in a private field called tempAuxObj, which Reset clears and Current returns. The backward iterator's Current getter assigns array to a local TemObj, saves myInternalIndex into temp, decrements the index, stores TemObj[temp] in another local tempAuxObj, and returns it. The forward iterator's Current reads array[myInternalIndex] into tempAuxObj, adds myInternalIncrement to the index, and returns the saved value. None of these names describe their role. I'll rename the field to current, drop TemObj and the extra local in the backward getter so it returns array[temp] directly, and call the forward local element. The field is private, so nothing outside the class needs to change.

The existing comments note that reading Current moves the cursor. That is a real hazard for callers, but changing it would alter iteration for everyone who reads Current once per MoveNext, so it belongs in its own change. This one stays a pure cleanup. The ordering I must preserve is that both getters capture the old index before moving it. In the backward case temp is taken before the decrement, and in the forward case the read happens before the increment. A test should check that both iterators yield the same sequence as before. It should also check that the empty enumeration returns false from MoveNext and that its Current stays null, including after Reset.